On this equipment admin page, the administrator check only runs on the first load. Postbacks skip it and never fill in the current `mg`. When a user without the 超级管理员 or 设备管理员 role is turned away, the page keeps rendering behind the alert. Separately, choosing the "审核人" (reviewer) search option shows the category dropdown instead of a text box for typing a name. Both should behave correctly on every request.

In `Page_Load`, the session lookup, the assignment of `mg` from `Session["mg"]` and the rank check all sit inside `if (!IsPostBack)`. On postbacks, `mg` is never assigned and no rank check happens. On a failed check, the code registers a startup script and returns. The rest of the page lifecycle still runs, so the alert and redirect only happen once the full page has rendered. I plan to move the whole block ahead of the `IsPostBack` test so it runs on every request. I will write the alert script with `Response.Write` and then call `Response.End`, which stops processing right away. Keeping `RegisterStartupScript` would not halt the page. The redirect on a null session already ends the response, so its order can stay as it is.

In the switch that sets which search inputs are visible, the "审核人" case shows `ddlCategories` and hides `tb`. A reviewer is a person's name, not a category, so I will hide the dropdown and show the text box, and keep `spanDate` visible. A test should cover both cases. A low-rank user posting back must get the alert and an ended response. Selecting "审核人" must show `tb` and the date span, with `ddlCategories` hidden.